The device-tree drag-and-drop code in this window is hard to follow. The fields that carry state from the Drop handler to the delayed timer handler have meaningless short names, so a reader cannot tell which node is being dragged, which is the drop target, or what the saved event object is. In the travel-value code, a boolean's name does not say what "true" means, so the negated check reads backwards. A nearby remote-control button handler also has a generic name. I want clear, descriptive names throughout, with drag-and-drop and travel-value behaviour exactly as it is now.

The Drop handler on `TreeView_模块树` reads the dragged element from the drag data into the field `uieve` and hit-tests for the `TreeViewItem` under the cursor, taking its header as `x1`. When the move needs a new address on the device, it sends a `写地址` frame to the serial port, saves the event args in `e1`, and starts `timer`. The method that runs when the timer fires turns the timer off and then uses the same three fields. It updates the old group's `Count`, removes that group if it is now empty, re-parents or inserts the node, sets `IsExpanded`, refreshes the device count, and finally sets `Effects` to `Move` on the saved args. These three fields are the only link between the two halves of the operation, and their names say nothing about their roles.

The fix is a pure rename. The dragged node becomes 拖动节点, the target becomes 目标节点, and the saved args become 拖放参数. These match the Chinese naming used across the rest of the class, such as `当前TreeViewItem` and `发送报文到串口`. I am keeping them as fields rather than passing state some other way, for example capturing it in a closure on the timer. The timer handler needs this state, and changing that structure would risk changing when things happen, which I don't want to touch. The comment in the timer handler that names the saved args has to use the new name too, or it will point at something that no longer exists.

The Hall-count boolean `bol_霍尔数` is true when the upper, middle and lower Hall counts are all equal. The code then tests `!bol_霍尔数` before filling in measured travel values. The existing comment says values are filled in only when the three counts are not all the same. Renaming the variable to 霍尔数全相同 makes the condition read the way the comment describes it. The expression itself and the negation stay exactly as they are.

In another file, the handler for the remote add/delete code button is named plain `Button_Click`. Its body builds a frame with description "遥控添删码", so I am renaming it to match. Since it is an event handler, its wiring still needs a look. The XAML `Click` attribute, or any code-behind subscription, probably names it and must change at the same time, or the build fails or the button stops working. I should also search for any other reference to the old name.

I checked the edge cases. Every use of `uieve`, `x1` and `e1` has to be replaced consistently, including inside the casts like `(XmlElement)x1` and `(XmlElement)uieve.ParentNode`, and in the `搜索组节点下子节点是否存在` calls. A missed one would not compile, so the compiler catches most slips. Because these are private fields, nothing outside the class should refer to them. The group-type error path, the same-group reorder path, and the "子设备已存在" message path keep their logic exactly as before.

A test should pin down that behaviour is unchanged. Dropping a device onto another group should still send the address frame and, after the timer fires, move the node, decrement the source group's `Count`, and remove the source group when it reaches zero. Dropping onto a device in the same group should reorder immediately with `Move` set. Dropping a group should still show the error. For travel values, equal Hall counts should leave the fields alone and differing counts should fill them. The remote add/delete button should still send its frame when clicked.